The buff registration code reaches the game's legacy resource loader through a file-local alias, ResourcesV, rather than by its real name. Other files in the mod load legacy resources under the real type name, so a reader has to stop and resolve the alias before they can follow the icon loading. Every call should use the real type name and the alias should go away. This is part of a wider cleanup in the mod that removes aliases and needless qualifications, so the mod reads the same everywhere. Every buff must keep the icon, colour and flags it has today.

At the top of this buffs module there is a using-alias that maps ResourcesV to RoR2.LegacyResourcesAPI. Every base-game icon is loaded through that alias. That covers the boost buff, the super boost buff, the Chaos Control, Chaos Mode and Chaos Blast buffs, the time-stop debuff and the Uninhibited buff, plus both calls inside the private LegacyIcon helper, which tries one path and falls back to a second. The alias has no effect on behaviour. It is only a second name for a type that other code in the mod refers to as LegacyResourcesAPI, so anyone searching for legacy loads by the real name misses this file.

The file already imports the RoR2 namespace with using RoR2. That means LegacyResourcesAPI resolves without qualification, so I don't need a full RoR2.LegacyResourcesAPI prefix at every call. The other files in this cleanup do the same thing: the sniper weak point component drops its RoR2. prefix on LegacyResourcesAPI.Load, and the assets module swaps an alias for a plain using of RoR2BepInExPack. Following that pattern keeps the project consistent.

I could keep the alias and only rename it, or write the fully qualified name at each site. Renaming still leaves a second name for the same type. Full qualification is noisy and goes against the unqualified style the rest of the cleanup is moving to. Dropping the alias and using the plain name is the smallest change that fits.

For edge cases, I need to check that nothing else in the file refers to ResourcesV. Once the using line is gone, any call I miss fails to compile, and that is the check I want. I should also confirm that no other imported namespace declares a type called LegacyResourcesAPI. If one did, the bare name would be ambiguous. The R2API import is the one to look at, and it is probably fine, because other files already use the bare name with the same imports. The arguments all stay exactly as they are. That means the paths "BuffDefs/CloakSpeed", "BuffDefs/HiddenInvincibility", "BuffDefs/ArmorBoost" and "BuffDefs/Slow80", the colours, and the boolean flags, including the extra hidden flag on the Chaos Control buff. The LegacyIcon helper keeps its null-coalescing fallback and its guard that returns null when neither path loads. The chaos mark icon line already goes through the helper and does not change.

Nothing outside this file depends on the alias, since a using-alias is file-scoped. Other files in the same sweep rename locals such as markRect to mark, prefab to dissolve and tCount to indexCount, and drop redundant casts and qualifications. Those are separate edits and don't need coordinating with this one.

A build is the real test here. Beyond that, a quick check after startup should confirm that each buff still gets a non-null icon sprite where the base-game asset exists, because a wrong type reference would show up as missing icons on the HUD. It should also confirm that the helper still picks the fallback path when the first path returns nothing. Pinning the icon for each buff against its path guards against someone editing an argument by accident during a mechanical rename like this.